Several failures in the utility either go unreported or leave things in a bad state. When the Logger, auto-config or remote screen cannot be loaded, the "Can not load …dll" message never appears. Clicking "startsearch" with an empty or out-of-range start or end address throws instead of telling the user what is wrong. Choosing configuration for a module that has no configuration DLL leaves its serial port open, so later use of that port can fail. The user should see a clear message each time, and the port should be released.

The screen loaders (showLogger, the UI_AutoConfig loader and the UI_Remote loader) set `activated = false` before loading. By the comment, pop-ups from EventCenter are suppressed while that flag is false. When loading throws, the catch calls EventCenter.Raise with the "Can not load …" message while `activated` is still false, so that message is suppressed. `activated` only goes back to true after the catch. The simplest fix is to set `activated = true` inside each catch, just before the Raise. That keeps the existing reset after the try, and it leaves suppression in place while a screen that did load is running. I also reword the showLogger comment so it says suppression ends on failure too.

For "startsearch", StartSearch probably parses the txtStart and end text as numbers. Empty or non-numeric text then raises FormatException, and a value too large for the type raises OverflowException. Neither is caught today. I catch only those two at the call site and report "Invalid start or end address" through EventCenter.Raise. I do not use a broad catch, because other failures should still come out as they do now. I still need to check whether StartSearch changes any state before it parses. If it does, an early failure could leave the search half-started.

In the two configuration paths, a module whose moduleDLL is "0", empty or null shows the "Does not support" box and returns. In the first path the UART is opened earlier and is only closed after LoadIO, so this early return leaves it open. I add `IOAPI.uart_Close(io.usePort)` before both returns and update the comment. The second path probably opens the port the same way, but I should confirm that.

The test arranges for the MessageBoxForm that appears to be closed, sets txtStart to empty, and clicks "startsearch". It asserts that the reported message is "Invalid start or end address". It then sets txtStart to "0" and checks that the normal search still lists the COM1 modules.